There is no way to change a rail's IP address from the application, and the main window's partial class gets in the way of adding it. It should be possible to enter a new address for a rail, send it, and keep the old one on cancel.

This part of frm_Main declares ten control fields by hand: dtg_ListeRails, txt_IP_Rail, btn_Transfert_Rail, lbl_Camera_Selectionnee, the keyboard picture boxes, the key-configuration grid and profile combo, txt_Intervalle_Check and btn_Enreg_Params_Auto_COM. Those controls belong to the form's designer part. Declaring them here as well probably clashes with the designer's declarations once that part is regenerated. I'd rather let the designer own every control than keep these hand-written copies. The UserPrivileges using also looks unneeded here, but I still need to confirm that nothing in this file uses a type from that namespace.

The rest of the work is a new IP-address dialog and a small wait window. The rail code shows the wait window while it sends the address and then closes it. Before I drop these fields, I'll check that each one is declared and set up in the designer part, so the code that uses them still compiles. A test should check three things. The main form still builds and loads its rail grid and keyboard views. Confirming the dialog applies the new address. Cancelling leaves the new-address field empty, so the caller keeps the current IP.